French users see the wrong language for the general-information header, the access-denied error and the improve-password warning. The French strings are stored under the Portuguese (Portugal) locale ID, so Portuguese users get French text and French users don't. French text should appear for French users.

These three static dictionaries map an LCID to a localized string: the general-information dictionary, GlobalErrorDict and GlobalWarningDict. Their other keys are correct LCIDs (1034 Spanish, 1041 Japanese, 2052 Chinese), but the French entries, "Informations générales", "Accès refusé" and "Améliorer le mot de passe", sit under 2070, which is Portuguese (Portugal). French (France) is 1036. So a French user's lookup finds no match, and a Portuguese user gets French.

The fix is to re-key each French entry from 2070 to 1036. I am not adding Portuguese strings here. That leaves Portuguese users with whatever the missing-key fallback does, which still needs a look. Other French locales such as fr-CA or fr-BE have different LCIDs and will still miss unless the lookup falls back by language, which I should check. A test should pin down that 1036 returns the French text in all three dictionaries and that 2070 no longer does.